Some names in this WPF window class make the code hard to read and, in one case, misleading. The static info window is held in a one-letter field named `w`. The helper that runs a function on a worker thread and gives up after a timeout is called `Limex`, which says nothing about what it does. Its out parameter is called `dirExists`, but it really reports whether the call finished in time, and the helper is used for file checks as well as directory checks. I want these renamed to say what they are, with behaviour left exactly as it is, so the menu-building code is easier to follow.

The class keeps a static `WindowInfo` in a field called `w`. It is shown at startup and again from the "info" menu case. There is also a generic helper, `Limex<T>`, that starts a thread to evaluate `F`, joins with `Timeout`, aborts the thread if the join fails, and returns whatever result was captured. That is `default(T)` when the call did not finish. Its out parameter is named `dirExists`, and it holds the return value of `Join`, so it means "completed within the timeout", not "directory exists". The name is a trap because the same helper wraps `File.Exists` as well as `Directory.Exists`. A caller could easily read the flag as the existence result, when in fact the existence answer is the return value. The two-argument overload throws the flag away.

I'll rename the field to `infoWindow` and the method to `RunWithTimeout`, keeping both overloads. The out parameter becomes `finished`. I'll keep the generic signature, the thread-and-abort logic and the timeouts of 100 at the call sites unchanged, because this is purely about naming. Folding the timeout flag into the return type, or replacing `Thread.Abort` with something else, would change behaviour and belongs in its own piece of work.

Every reference has to follow the rename: the startup `Show()` call, the `show()` call in the "info" case, the two-argument overload's call to the three-argument one, and both `Exists` checks in the menu layout code. These members are `public static`, so I still need to search the rest of the project for any other callers of `Limex` before renaming it. The `help` field and the `hook` fields are left alone. There is no new logic to test. A build, plus a quick check that the info window still opens and that file and directory menu items still get their icons, is enough to confirm nothing broke.